The debtor/creditor ageing data-access class still carries a save path for the ageing report. It marks instrument rows by id inside a shared transaction, and it sits alongside a constructor and public user property that bind the class to a logged-in user and open a connection. The same pattern is being retired across several data-access classes. I want this class cut back to the ageing analysis query alone, without the save operation or the user-bound setup, so the layer exposes only what is still meant to be used. Callers should no longer be able to reach the old save behaviour.

Today the class is built from a modUser. The constructor stores it through the public CurrUserObj property, fetches moDatabase from DBHelper.GetDatabase, creates a new Ldcommon.ldclasslibrary into moLdLibrary and calls DBConnection.Initconnection, ignoring the error string that comes back. Beyond getDebtCredtAnalysis, the class has DebtCrdtSave. That method logs an OptionHistory entry with activity code "DBT_CRDT_AGEING_RPT_Save" and opens a transaction on moLdLibrary.gcConn. It splits p_Str on "##~##" and, for every segment except the last, runs an update that sets actionname = 'Y' on dbo.Debtcred_instrument for the current firm and the given id, then commits.

The need is to shrink the surface rather than fix the save. The same trimming is going on in sibling classes: user-taking constructors and no-longer-wanted methods are being dropped from dalBasketBreakup, dalContractRegister and dalActualProLoss. This class should follow suit, losing the constructor, the CurrUserObj property and DebtCrdtSave, and keeping getDebtCredtAnalysis.

I could tidy DebtCrdtSave in place. Its error path never rolls back the transaction, the command is disposed only on success, and p_Error stays as the caller passed it when the id string holds no ids. Fixing those would still leave a write path that is not supposed to be reachable from this layer. Removing it is the smaller and clearer step, and it matches the sibling classes. Keeping the constructor while dropping the method would also leave a connection being opened for a class that may never use it through that route.

The awkward part is what stays behind. The fields moDatabase, moLdLibrary and moCurrUserObj are still declared, and nothing in this file will assign them once the constructor is gone. getDebtCredtAnalysis probably relies on some of them or on CurrUserObj, so I have to check its body. If it refers to the property, it will either fail to compile or pick up a definition from elsewhere if the class is partial, which still needs a look. If it uses moLdLibrary or moDatabase, they must be set up somewhere before the call. Otherwise the ageing query would run against null objects at run time rather than failing at build time.

Other code has to change with this. Every caller that builds dalDebtCredtAgeing with a modUser must move to whatever construction the class now supports. Any business-layer or controller code that calls DebtCrdtSave, or reads or writes CurrUserObj, has to be removed or redirected, and any UI action that posts the "##~##"-joined id list for saving should go too. I'll search the solution for those names instead of assuming they are unused.

For testing, the main point is that the solution builds with no remaining reference to DebtCrdtSave, CurrUserObj on this class, or the one-argument constructor. The ageing analysis must still return its DataTable and fill lcXmlFileName and tcSebiageingdate through its out parameters, as before. A check that getDebtCredtAnalysis runs without a null reference on moLdLibrary or moDatabase would catch the most likely regression.